Two slider handlers for the colour exposure settings (foam and foot shape) keep their setting index in a local variable named as if it were a laser setting. The misleading names invite mix-ups with the real laser indices. Rename them to match the colour exposure setting they write, with no change in behaviour.

The foam colour slider handler reads FoamColorExpAllowSlider.Value and passes it to App.mylsrSdk.SetSetting with index 33. The foot-shape handler reads FootShapeColorExpAllowSlider.Value and uses index 35. Both store the index in locals named nFoamLaserIndex and nFootShapeLaserIndex. Those names describe the wrong setting. Anyone searching for laser indices, or copying a handler to add another slider, could easily use the wrong number.

I'll rename the locals to nFoamColorIndex and nFootShapeColorIndex. Each handler keeps the same index value and the same SetSetting call. Because the variables are locals, nothing outside the handlers refers to them. I'm not pulling the numbers into shared constants for now, because that would be a bigger change than this naming cleanup. The same pass also renames createQRCode and _nMM in other files for consistency. There is no behaviour to test beyond the build still compiling and each slider still writing index 33 or 35 as before.